When word wrap is turned on in the editor, saving a file writes the text as the screen shows it, not as it was typed: one long line comes out broken into several lines. That can corrupt data files, such as a long comment or vertex line. A save should write exactly the typed text, whatever the wrap setting.

Every save path in frmEditor calls RichTextBox.SaveFile with RichTextBoxStreamType.PlainText: Save, Save As, and the save that runs when a changed tab is closed. With WordWrap on, the plain-text stream probably follows the control's display lines and puts a line break at each wrap point, so the file no longer matches what the user typed. The fix that needs least change is to stop asking the control to serialise itself and write its Text property directly with File.WriteAllText. Text holds the logical lines, joined by bare LF, with no wrap points. All three call sites need the change. Otherwise one path would still mangle the file. The encoding may also change, since WriteAllText writes UTF-8. That still needs a check against what the keyword files use.

The test should load a small .fe file and turn word wrap on. It then types a long comment followed by vbLf and asserts through GetLineFromCharIndex that the comment really wraps on screen. After Save, the file must hold exactly the comment, LF and the original text. Then it edits again, closes the tab and answers Yes to the one prompt. The file must then contain both long lines unbroken, which covers the close-tab path as well.